In the gaze-driven menus, looking at one item and then another carries the dwell timer over, so an item can fire almost at once after a brief glance. Moving the gaze to a different item should restart the dwell, so each choice needs its own full gaze.

At present, when the ray hits Main or Exit, the code highlights that item, sets selectMenu and adds Time.deltaTime to aimTime. The only place aimTime is cleared is when the gaze is off the menu. Moving straight from one item to the other keeps the count going, and the comment says so. The 1.1f threshold can then be reached partly on the previous item. I'll zero aimTime whenever the hit item differs from selectMenu, before assigning it. This keeps one timer and one threshold and needs no extra per-item state. The comment has to change to say that switching restarts the timer.

The same fix is needed in MenuSelect, GameOverMenu and OpeningMenu. In GameOverMenu and OpeningMenu I also reset aimTime after the dwell fires so it does not re-trigger every frame. This file's firing block still needs a look for the same thing. Tests should dwell about 60 steps on another item, then about 60 on the target, and assert that nothing fires yet. A few more steps should then trigger it.